The retargeting entry point's overload that reports its targets hands back red, green, blue, peak and min as a point type whose name suggests chromaticity plus normalized luminance (xyY). It is actually built from normalized tristimulus values (Xn, Yn, Zn, scaled against peak Y). That mismatch invites callers, such as the ICC profile builder, to misread or misuse these values. The reported targets should use the shared type that plainly carries normalized XYZ together with its derived chromaticity, and existing callers should keep building without any change in numeric behaviour.

BuildVirtualLut has two overloads. The short one declares five locals and forwards to the long one, which fills five out parameters. redTarget, greenTarget, blueTarget and peak come from the Xn, Yn, Zn of the matching entries in targetOptions.GamutCoordinates. min is DisplayData.MinReading's X, Y and Z each divided by DisplayData.PeakReading.Y. All five are constructed as xyYnPoint from three normalized tristimulus components. Nothing in these constructions supplies x, y and Yn, so the type name describes a different quantity from the one stored.

The fix is a type change, not a math change. I am switching the out parameters, the short overload's locals and the five constructions to XnYnZn_xy. Its name says what goes in (Xn, Yn, Zn) and what it offers (xy). I considered keeping xyYnPoint and only documenting it, but the confusion sits in the signatures callers read, so documentation alone won't fix it. I also considered converting the values to real xyY before returning them, but callers pass these straight into colorant data and rebuild them from normalized readings in the native-gamut path, so they expect normalized XYZ. Converting here would change behaviour silently.

Because these are public out parameters, every caller has to change in the same step. The LansaVex profile code declares Red, Green, Blue, White and Black locals and later reassigns the primaries from normalized charData readings. Its two GetICCData overloads take these points too. GenerateTargets takes red, green and blue by ref and assigns them from remappedPoint's Xn, Yn, Zn. I will make those consistent at the same time. The LansaVex caller also passes TargetingMode.All, and the GenerateTargets node condition compares against TargetingMode.GamutOnly. Both should probably move to TargetingMode.FullGamut, which is what the other CalIO caller already passes, so the mode names agree. Anything else that constructs the old type from these results still needs a look.

On edge cases, the min computation divides by PeakReading.Y and has no guard. This change neither adds nor removes one, so a zero peak behaves as before. I am keeping the argument order of each construction (X, Y, Z) exactly, because a transposed component would compile silently. I am also leaving the targetInfo construction that follows untouched.

A test should call the out-returning overload with known GamutCoordinates and a DisplayCharacterization with known min and peak readings. It should assert that each target's Xn, Yn and Zn equal the option values. It should assert that min equals MinReading divided component-wise by PeakReading.Y, and that the chromaticity the type exposes matches x = Xn/(Xn+Yn+Zn) and y = Yn/(Xn+Yn+Zn). This fixes both the stored quantity and its interpretation.